The HRMBusiness source files carry many `using` directives that nothing in them needs. In this TimeKeeping file, for example, the `GARRERIA.Base.DataAccess`, `GARRERIA.Base.DataAccess.Database`, `GARRERIA.Base.Interfaces` and `GARRERIA.Share.Transaction` imports look unneeded. They clutter the headers and tie the project to namespaces it doesn't use. They should be cleaned out without changing behavior.

This TimeKeeping file imports four GARRERIA namespaces that its code probably does not use: `GARRERIA.Base.DataAccess`, `GARRERIA.Base.DataAccess.Database`, `GARRERIA.Base.Interfaces` and `GARRERIA.Share.Transaction`. The same leftover imports show up across the HRMBusiness project, in the PR, PR_ITEM and TimeKeeping namespaces. They make it look as if the code depends on assemblies and namespaces it doesn't touch. I plan to drop only the directives the compiler treats as unnecessary. I'm not reordering them or switching to global usings, so the edit stays small and easy to review.

The risk is a type or extension method that resolves only through one of these namespaces. If one does, removing the directive breaks the build, or worse, quietly binds an extension call to a different overload. For each file I need to confirm that no identifier comes from the removed namespaces. That includes names like Functions, which in one file is taken from `GARRERIA.Base.Utilities`. The `System.*`, `Microsoft.Practices.EnterpriseLibrary.Data` and `System.Net.Mail` imports stay. The check is a clean build of the project with no new errors or warnings, plus the existing test suite passing unchanged.